The test client always logs in advertising only the browse feature (byte 2), so tests cannot act as a client that accepts compression. Tests need to log in with other feature bits, e.g. compression, to check that such clients get browse results packed into a compressed packet.

Right now `Login` in the test `AresClient` builds the Ares login packet with a hard-coded features byte of 2, meaning browse. Every test client therefore looks the same to the server. A test of the compressed browse path needs one client whose features byte also says it handles compression (4), so that 2 plus 4 gives 6. The server should then send that client packet 80 holding the items, while a plain client gets them one by one.

The simplest fix is an optional `features` parameter that defaults to 2. Every existing `Login(name)` call keeps sending the same bytes, and a new test can pass 6. I prefer this to a second login method or a settable property on the client, because the only difference is one byte in the packet. The test should check that the decompressed 80 payload matches, item by item, what a plain client receives, and that nothing is left over in it.